The boolean parameter of RunExcelMacro is spelled `createpdf`, which breaks the camelCase naming used for parameters elsewhere and reads awkwardly in IntelliSense and the XML doc comment. Rename it to follow the convention, and leave behaviour unchanged.

RunExcelMacro takes a file name and a bool `createpdf`. It opens the workbook through Excel interop and calls `oApp.Run("Start", createpdf)`. The summary comment names the parameter in the same lowercase form. The only problem is the casing. C# parameters are normally camelCase, so the compound word should read `createPdf`. The method itself works correctly.

I rename the parameter, its one use in the `Run` call, and the mention in the doc comment, so the documentation matches the signature. The value still goes positionally to the "Start" macro, and Excel never sees the C# name, so the workbook needs no change. The one case that could break is a C# caller that passes the argument by name (`createpdf:`). Such a call would stop compiling, so I need to search the project for named-argument uses before renaming. Behaviour stays the same, so no new test is needed. Any existing callers only need to build.